The footnote commands (setting a text's footnote and clearing it) each carry their own copy of the logic that turns the command's argument into a text number. The copies could drift apart, so the two commands should resolve the argument in exactly one shared way.

Today cmdFooter resolves its argument inline. An empty parameter falls back to lastdoc. A prefix of "märket" or "senaste" is replaced by markeddoc or senastdoc, but only when that text exists. The result then goes through Util.StringToInt, and the caller rejects any value of 0 or less. cmdDeleteFooter repeats the same steps almost word for word. The plan is a private footerTextArgument that holds the logic and its explanatory comment, with both commands calling it and keeping their own `textno <= 0` check and error message.

I am not reusing the tree commands' textArgument helper. It does no märket/senaste substitution, and it prints its own message, which would change what the footnote commands say. A test should pin the same cases for both commands: empty input uses the last read text, "m" uses the marked text only when one exists, "sen" uses the latest text, and a bare word with no such text is rejected.